The camera-snapping blocks in this trigger script are harder to read than they should be. Each time the camera snaps to the trigger's x, its y, or both, the code copies values through several one-use temporaries before writing M.MainCamera.position back. I want these blocks tidied so the intent is obvious at a glance. Camera behaviour must not change at all: the same axes snap under the same player-range conditions, and M.overstop is still set.

Each snap block reads M.MainCamera.position into a local Vector3. It then copies the trigger's x or y into a float such as newX or newY, assigns that float into the local, copies the local into another Vector3 (newPos, newPosX or newPosY), and writes that back. The float and the second Vector3 add nothing. A Vector3 is a value type, so the local is already an independent copy. Assigning transform.position.x or .y straight into the copied component and writing the same local back gives an identical result. In the both-axes block the y write happens first, and the camera position is then read again before the x write. A comment there explains that the re-read keeps the y just set. I keep that order and that re-read rather than folding both axes into one read and one write. Folding them would probably behave the same, but the comment documents a deliberate choice, so I leave it alone.

The nested conditions comparing M.player.position against transform.position plus or minus inx and iny stay as they are. So do the M.overstop = 2 assignments. Dropping the temporaries also clears away the repeated local names, like newY, that appear in separate blocks. Nothing outside these blocks needs to change. A test should put the player inside and just outside each band and check that the camera takes the trigger's x, y or both. It should also check that the other axis is left alone and that overstop becomes 2 only when a snap happens.